Several local variables in the menu and hazard scripts have names that don't match what they hold. In the main menu's load screen, the list of save names is called `stringer`, and each trimmed file name is called `position`. In the debug panel, the player's position string is called `value` and the health label is `value2`. The death plane compares two type-name strings called `name` and `test`. These names make the code hard to read, and they are easy to confuse with real fields like `scrollPosition` or `transform.position`. Every variable should be named for what it holds, and behavior must stay exactly the same.

In loadGameMenu, the code ensures the "saves" directory exists and lists its files. For each file it removes the "saves" folder prefix and the ".save.txt" suffix, then stores the result in an array. That array feeds GUI.SelectionGrid, and when a cell is picked, the chosen entry goes to SaveGame.load. The array is called `stringer`, which describes the type and says nothing about the contents. The trimmed name inside the loop is called `position`, even though the same method also works with `scrollPosition`. Further down, the debug panel shows the character's transform position in a variable called `value` and the health label in `value2`. Both names are meaningless. I'll rename them to `saveNames`, `entry`, `position` (this time it really is a position) and `healthString`. In the death plane's OnTriggerEnter, `name` holds the collider's runtime type name and `test` holds the capsule collider type name. `name` also hides the MonoBehaviour's inherited `name` member, which is a genuine source of confusion. I'll rename them to `colliderType` and `capsuleType`.

I'm limiting this to pure renames. I can see that the death plane's string compare could be a direct type check, and that the save list is rebuilt on every OnGUI call. Changing either would alter behavior or performance, and I want this change to be clearly behavior-free. Those can be done separately.

Every use of each variable has to change together. In loadGameMenu, `stringer` appears in the grid height calculation, as the grid contents and in the load call. `value` and `value2` are each used once. I also need to check that `position` does not collide with another local in the debug method's scope. `count` is reused there, but `position` is not. No test should observe any change. The load menu should still list the same trimmed names and load the selected one. The debug panel should show the same text. The death plane should still set health to 0 only for the player's capsule collider. A quick manual run through each screen, plus a compile check, is enough.